The player service no longer builds against the shared command enums. Those enums now name every command by its direction and message, but the service still refers to the old player command names for every request it sends and every reply handler it registers. Separately, asking for the player's status is broken. The request goes out as a get-player message with no player id, so the status reply handler never runs. The service needs to compile against the current command names, and a status request needs to actually produce a status reply.

Right now `Init` registers nine reply handlers, one per player command: create, select, get-all-data, get, search, status, upgrade, rename and change head. Each uses a `CMD_Player` member named after its message, such as `SC_Player_CreatePlayer`. The request methods send through the matching `CS_Player_*` members. The command enums now name their members with a direction prefix, as other services' usages show with `CMD_SC_Box_OpenBox` and `CMD_CS_User_ValidateToken`. So every one of these references has to move to the matching `CMD_SC_Player_*` or `CMD_CS_Player_*` name. This is a mechanical rename, and each handler keeps pairing with the same message type.

The part that is not mechanical is `ReqGetPlayerStatus`. Its own comment admits that it builds a `CS_Player_GetPlayer` with no `PlayerId` and sends it under the get-player command. So it never sends a status request at all. Whatever the server returns for that is a get-player reply, which lands in `RespGetPlayer`. `RespGetPlayerStatus` stays registered but never fires from this path. Since I have to touch this line for the rename anyway, I'll fix it properly. I'll build a `CS_Player_GetPlayerStatus` with an empty initializer and send it under the status command. Then I'll drop the comment, because it only described the wrong behaviour. I still need to check that `CS_Player_GetPlayerStatus` exists in the protocol messages and needs no fields, since the initializer stays empty.

One option the code suggests is to keep the old names working by adding aliases back into the enum. That would shrink this change to the status fix alone. I don't want that. The other services are moving to the direction-prefixed names, and two spellings for the same id invite exactly the kind of mismatch that broke the status request. I also won't touch how the ids are passed. This file casts to `int` before `SendProtoData` and when building `Command<T>`, while the User and Misc services pass the enum value directly. Both forms appear to be accepted, and switching styles here would only add noise.

There are a few things to watch during the rename. The search-player registration is indented differently from its neighbours, so I'll check it by eye rather than trusting a find-and-replace. Upgrade has a registered handler, but I haven't confirmed there is a request method for it. Its receive side still needs the new name either way. The numeric values behind the renamed members probably match the server, but that is the whole contract here, so it deserves a look in the protocol definitions.

Beyond this file, the same rename has to land in every other service that touches a command enum: Box, Misc, User, Arena, CardCase and whatever else references the old names. Otherwise the project still won't compile. In the Arena service, the `Acme.Server.Common` usings also go away. I'll rebuild the whole client to catch any stragglers.

For tests, the enter-game flow against the game-server stub already exercises create and select under the new player ids. It also checks that `SC_Player_GetAllData` arrives at the end, which pins that the registered reply ids match what the server pushes. What it should also pin down is the status path. A status request should come back as `SC_Player_GetPlayerStatus` and reach the handler registered under the status id, and no `SC_Player_GetPlayer` should arrive for it. That is the regression this change fixes, and a rename-only check would miss it.